One-shot sounds created by name or by number often play nothing, or the wrong clip. A named sound is loaded straight from an "Audio/" resource path and ignores the audio prototype table. A numbered sound turns its id into text and looks for a resource with that name, which does not exist. Both should play the clip that the matching audio prototype holds. For example, creating "transfer-item" should play that prototype's clip. Free-standing sounds should also sit with the game's audio objects rather than loose in the scene.

Today the string overload of VFAudio.Create builds a GameObject, adds an AudioSource and, if the name is not empty, loads Resources "Audio/" + name. The int overload just calls the string overload with _audioId.ToString(). So an id gives a path like "Audio/123", which has nothing to do with the prototype data. The clip each prototype already holds, its audioClip, is never used. When _follow is null the object is only placed at _pos and has no parent.

I'll move all the object setup into one private overload that takes an AudioProto. The name overload scans LDB.audios.dataArray for the first entry whose Name matches and passes it on. The id overload passes LDB.audios.Select(_audioId). I am not keeping a fallback to the resource path, because that would split where clips come from again. If no prototype is found, the object is still built, named from an empty string, with no clip, and Play still runs when _play is set. Callers that hold the returned VFAudio therefore keep getting a non-null object. When there is no follow target, the object is parented under GameAudio.audioBox, keeping its local position, and then placed at _pos. That is probably what lets GameAudio.ClearAudio, which GameMain now calls on teardown, gather these objects up. The audioBox is worth checking once no game is running.

The name lookup is a linear scan, and it only runs when a sound is created, so I accept the cost. This change relies on the LDB.audios data being loaded before any sound is created. A test should create "transfer-item" and assert two things: the source's clip is the same object as that prototype's audioClip, and it is playing.